CBProjectCostTypeCollection cannot be built from an existing native pointer with a chosen ownership, and its disposal path has no working way to free the native object it owns. Wrappers should accept a native pointer, default to non-owning, and free owned memory exactly once.

The wrapper exposes NativePtr and has an __ownsNativeInstance flag. The comments in its dispose code talk about avoiding a second __Release, but the class probably does not define that release step. There is also no constructor that accepts a global::CBProjectCostTypeCollection* pointer. I will add a constructor that takes the pointer and an ownership flag, plus a single-argument overload that chains to it with false. A borrowed pointer is the safer default, because it never frees memory the wrapper did not allocate.

The release method frees memory only when the wrapper owns it and the pointer is non-null. It copies the pointer, nulls NativePtr, and then calls Module1.delete with sizeof of the native type. Clearing the pointer first turns a repeated Dispose or finalizer run into a no-op. The sibling wrappers need the same constructors and release method, and some of them will carry hand-named release helpers that need a look.

Tests should pin three things. An owned wrapper disposed twice frees once. A non-owned wrapper never frees. NativePtr is null after release.